When an AI receiver has been told to shoot the incoming pass, it sets up a one-touch reception that plays the shot's clip. If the ball reaches its feet only after that clip has finished, the shot should still happen and the ball should fly off its foot. It should not stay with the receiver. One-touch finishes have to work whatever the pass's timing.

A receiver set up with PrepareShoot, Shoot and then ControlBall with the one-touch flag plays the shot's clip straight away. That clip raises shooted partway through. If the ball arrives after the clip has ended, that event has already passed. The receiver then probably just holds the ball and never kicks it. The fix is to let a shot asked for after the one-touch clip has ended raise shooted again. To make that reachable in the test scene, the test controller's Shoot state needs to loop. The avatar's shooting logic also needs a look, so that a pending shot is carried out when the ball is caught late and is not dropped.

The test should pin this down as it happens in a match. Put the ball in play only at frame 60, well after the 0.8 s shot clip. Call CatchBall, and tick the receiver each frame the way the match state ticks its actors. Then assert that nobody holds the ball and that its velocity is above 10. A looping clip is a likely edge case: a second shooted must not fire once the ball has gone.